The test files still carry the job codes from the planning list in shared/JOBS.md: D1 to D6, O1 to O7, T1 to T3, E1, G1 to G14 and U1 to U11. They appear in summaries, in comments after [Fact], and as prefixes on some test method names. Anyone who does not have that list open cannot tell what the codes mean, and they go stale once the list changes or is gone. The tests should describe themselves in plain words. One comment also describes the level block step wrongly and should match what the test actually checks.

Across the data-class and other-component tests, each [Fact] has a trailing comment. Some hold only a code such as "D3" or "O7". Others lead with a code and then a real sentence, such as "D4: each effect lands on its target…". The class summaries say "D1-D6: the data classes." and "O1-O7: the other components, run by the engine." The tween and engine-helper tests put "T1:", "T2:", "T3:" and "E1:" at the start of their comments. The UI summary cites "U1-U11 of shared/JOBS.md". The game tests go further and put "G1_" through the G codes at the front of their method names. All of these codes point into a planning document, not at anything in the code.

These labels tie the test suite to a list that a reader probably does not have and that will not stay in step with the tests. A bare "// O7" tells a reader nothing. In the descriptive comments, the prefix is noise in front of the sentence that matters. In the method names, it pads every test with a number that has no meaning in the test runner's output.

My plan is to drop the codes and keep only the descriptive part. Where a comment is only a code, the [Fact] is left bare; the method names already say what the tests check. Where a sentence follows the code, I keep the sentence and capitalise its first word, so "// D1: death on every change…" becomes "// Death on every change…". The class summaries become "The data classes." and "The other components, run by the engine." I considered replacing each code with a new descriptive sentence, but most method names, such as Fps_ReadsSixtyAtSixtyFramesASecond or KillTimer_DestroysAfterTheDelay, already state the behaviour. A second sentence would only repeat them.

One comment needs more than stripping. On LevelBlockAndGroup_EditorCloneAndMoveButtons it says a block steps by "its render size times its scale". That probably multiplies the scale in twice, because a rendered size already includes the transform's scale. I will reword it to "A block steps by its rendered size, a group by its scale". Before I settle on that wording, I still need to check it against LevelBlock's step code and against what the test asserts. The comment should describe the code, not the other way round.

Renaming the game test methods changes their test IDs. That matters for any filter, script or run configuration that selects tests by name, so I need to search the project for "G1_" and similar patterns. I also need to search for any other place that refers to JOBS.md codes, beyond the test files already covered here. Every test body, every assertion and every logged message string, such as "Error: GetNeedByName ( targetName: sleep ) | no match found", stays exactly as it is. The only changes are to comments, summaries and method names.

To verify, I want the full suite to build and run with the same number of tests as before and the same outcomes. Any test that goes missing would show that a rename broke discovery or a filter. A final search across the test folder for D, O, T, E, G and U followed by a digit and a colon or underscore should come back empty, except for any genuine identifiers that happen to match.